Several card and deck tests bypass the player and poke the game's internals directly. They set a popup list's selection by reaching into the UIPopupList component, and they build a drag by hand by calling UIEventListener onPress and onDrag with offsets computed from screen size and a hard-coded panel position. This means the tests do not show that a player could actually choose a sort order or drop a card into a deck slot. They also break whenever layout constants change. These tests should instead choose list entries and drag cards through the same simulated player the other steps use, and fail clearly when that input can't be done.

Right now the sort test finds "SortList" and assigns plist_grade_low straight to UIPopupList.selection. The stat test does the same with "Popup List" and plist_ATK_type. DeckTests.Drag is worse. It looks up the inventory item, fires onPress, nudges it up by 40, steps frames, and then works out a delta from CCardControl.DRAG_PANEL_POSITION[slot] plus a fudge offset minus the "DragObject_" transform. It scales that by Screen.width/480 and Screen.height/800 before the final drag and release. None of this goes through whatever a real touch would hit. The magic numbers tie the test to one resolution and one panel layout.

The other steps already go through Player.Session (Click, Frames), so I'd rather give the session input and drag verbs than keep hand-rolled event plumbing. Input takes a control name and the wanted entry. Drag takes a source object name and a target path, here "CardPutEffects_0/CardPutEffect_" + slot, so the drop lands on the real slot for the first deck. Both should report whether they managed it. I assert on the result where it matters, because an input that silently does nothing would leave the later assertions failing for a confusing reason. For the "Popup List" call in the identify flow I leave it unasserted for now; that still needs a look. Drag now only resolves the item's name rather than its GameObject, and it keeps the Engine.Run(0.5f) settle afterwards.

The Player side has to gain Input and Drag, and probably has to drive NGUI press and drag through the camera and hit-test the target rather than fake deltas. The existing expectations pin the behaviour. For the sort test those are the shown order 2, 1, 3 and cards01_sort being 1. For Drag, the deck tests' checks on where cards end up still apply.